MachineStepInstance does not fit the step-result contract other steps now use. Its execution path still returns plain sequences of named variables, while the surrounding runtime expects results that can also carry a workflow failure. The class also does not declare itself type-convertable. Machine steps should report results the same way as other steps, in both online and offline mode, without changing the variables they produce.

The execution method of MachineStepInstance returns bare IEnumerable<NamedTrinket> values on two success paths. When the step runs offline with no offline script, it returns an empty sequence, and the comment says that means no variables at all, not even a null target variable. When it runs online, it resolves each parameter's template string against the trinkets and returns whatever ConnectorTaskExecutor.ExecuteAsync yields. The method's declared return type now appears to be ResultOrFailure<IEnumerable<NamedTrinket>, WorkflowFailure>, so both returns need wrapping. I'll build the ResultOrFailure explicitly rather than lean on an implicit conversion. I'm not sure one exists, and writing it out keeps the success shape visible. The empty offline case must stay an empty success, not a failure or a missing value. The connector result is awaited first and then wrapped, so its contents pass through unchanged.

I'm also adding ITypeConvertable to the class declaration beside ICanBePacked. I still need to check what members that interface requires and whether the base SingleConnectionStepInstance already supplies them. The catch block and the path that runs the offline script need a look too, so that their returns match the new type. Tests should pin down that an offline step without a script gives an empty success result, and that the online path returns exactly the connector executor's variables inside a success result.